The supplier list fails to load when the search box is empty, as it is on the first load. The search should run with an empty keyword in that case, so the full list appears instead of an error.

At the moment the load method calls SearchKeywords.Trim() directly when it builds the YaoPinChangShang_GetSuppliersByKeywords request. If SearchKeywords is null, which is probably its state before the user types anything, Trim throws a NullReferenceException. That exception is thrown inside the try block, so the request never goes out and BaseSupplierInfoDatas is not filled on the first load. I want a null keyword to be treated as an empty string and the search to go ahead, so I'll coalesce to "" before trimming. I could instead initialise the property to "" where it is declared, but the property can probably be set back to null later by a binding or a reset. Guarding at the point of use covers every path.

Trimming stays the same, so a box containing only spaces still sends "". I'll also reword the comment to say that an empty box searches with "". A test should load the view with SearchKeywords null and check that the request is sent with an empty keyword and that the collection is filled. A second test should do the same with a whitespace-only value.